The explorer test that opens the EHR demo map file finds its path through another test class's assembly type, DesignHookTests, rather than its own. The test should resolve the file through its own class, so that it reads clearly and does not depend on an unrelated test class.

In AFileNodeKeepsOneTemplateNodePerTemplateOfTheForm, the map file path is built from the directory of typeof(DesignHookTests).Assembly.Location and then combined with "../../VisToolDemo/EHR_05/EHR.vism". The enclosing class is probably ExplorerTests. The DesignHookTests reference looks like a leftover copied from another test file. Both types probably live in the same test assembly, so the resolved location is likely the same today. Still, the test depends on that other class needlessly. If DesignHookTests were moved, renamed or removed, this test would break or resolve to the wrong directory.

I'll switch the type to typeof(ExplorerTests) and keep everything else as it is: the relative path, the GetFullPath call and the Assert.True around Parser.OpenMapFile. I'm not moving the path building into a shared helper, because this is the only spot being fixed. The test should still assert that the map opens and that Patient_List loads through VisEngine.OpenForm.